The Outlook calendar folder list nests folders wrongly. Subfolders of an ordinary folder show up under whichever calendar happened to come before it at the same level, not in that folder's own list. Separately, syncing an item whose stored Outlook ID no longer resolves throws and aborts the operation. Both should behave sensibly: correct nesting, and a missing item should not crash the sync.

In the folder walk, `folderinfo` is set only when a folder's `DefaultItemType` is `olAppointmentItem`, and it is never cleared between iterations. So once a calendar is found, every later non-calendar folder at that level sends its subfolders into the most recent calendar's `Subfolders`. The comment even describes this as intended, but it produces a misleading tree. Resetting `folderinfo` to null at the top of each iteration ties the choice to the current folder alone. Subfolders of a calendar go under it, and anything else goes into the current list. The comment needs rewriting to match. A test should check a level with a calendar followed by a plain folder that has subfolders. Those subfolders must land in the parent list, not under the calendar.

Further down, `_mapiNs.GetItemFromID(nr.Id, _folder.StoreID)` throws when the entry is gone or cannot be read, for example after the user deletes the appointment in Outlook. I wrap the call and treat any exception as a null result. The existing `obj is AppointmentItem` check then leaves `appointment` null, and the code after it probably handles that like a missing record. I should confirm the following code really copes with a null appointment. A test should use a stale ID and expect no exception.